On devices whose system locale uses a comma as the decimal separator, such as German or French, the digest sequence's sound setup breaks. The volume, fade-in, fade-out, seek, start and end times come from string data like "0.5", and parsing them follows the device's culture. The values can then fail to parse and abort setup, or be read as the wrong numbers. Sound data should be read the same way on every device, whatever the user's regional settings, so the digest plays with the intended timing and volume everywhere.

The sound setup in DigestMainFluxManager reads mVolume, mFadeInTime, mFadeOutTime and mSeekSecond with float.Parse and passes them to setStatus and setSeek on each appCueSheet. The per-frame loop also parses mStartSecond and mEndSecond to compare them with m_timer. Every one of these calls uses the one-argument float.Parse, so it follows the current thread culture. The data is probably authored with a period as the decimal separator. Under a culture that expects a comma, a value like "0.5" can throw, and as the existing comment says, a throw aborts setup. It may also be read with the period treated as a group separator, which gives a far larger number than intended. That second case is worse because nothing fails visibly: a cue just starts late or plays at the wrong volume.

My fix is to pass CultureInfo.InvariantCulture to each of these six parse calls, which means adding the System.Globalization using. I could instead set the thread's CurrentCulture to invariant at startup. That would change formatting and parsing for the whole app, including anything meant to be shown to the user in their own locale, so it is too broad. Switching to TryParse would hide the culture problem rather than fix it. A helper method would tidy the repeated indexing, but the smallest correct change is to make each existing call culture-independent and leave the surrounding logic alone.

The behaviour described in the comments stays as it is. playList still ensures each cue's play is called only once. stop is still called every frame once mEndSecond has passed, and a cue whose end comes before its start is still stopped each frame but played once. Volume, fade and seek values that are genuinely unparseable will still throw during setup, which is the documented behaviour. Data written with a comma decimal would now fail everywhere instead of only on some devices. I should check how the sound data is produced to confirm it always uses periods. Other parse sites elsewhere in the project probably have the same issue and are worth a look.

A test should set the thread culture to something like de-DE, load sound data with values such as "0.5" and "1.25", and check that setStatus, setSeek and the start and end comparisons receive 0.5 and 1.25, with the same results as under en-US.